When a saved system log (.vsl) is opened in the system log window, nothing checks that the window reports the right number of events, or that saving from that grid rewrites the same file. Both should hold, so a loaded log can be trusted and re-saved without drift.

The current round-trip test saves the system log to a .vsl file and loads it back into F.SysLog. It then compares the first five columns of DataGridView1 before and after, and checks that the fifth column contains " Logging start". It never looks at Label2, and it never saves from the grid once the file is loaded. So a wrong count, or a save path that only works on data fresh from the logger, would go unnoticed. I'll assert that Label2 reads the row count from before(0) followed by " system log events". Then I'll point TestSupport.FileAnswer at a second path in TestSupport.WorkDir and click Button1, which I take to be the save button.

For the comparison I'm choosing byte-for-byte equality with the original file over re-parsing the new one. Re-parsing could hide drift in encoding, line endings, trailing fields or the header, and those are exactly what a re-save from loaded data might get wrong. If the comparison fails, I probably need to look at how the save builds its rows when the grid was filled from a file rather than from the logger. That code still needs a look. The expected count comes from the grid itself, so the test does not hardcode a number.